The host example's per-input answer describes what the scene shows, but it hides how loud things are. It lists each playing sound by clip name and mixer group. It says nothing about the sound's own volume, and nothing about the effects level on the audio mixer. So a run where engine or rider sounds fade, or where the player lowers the effects slider, gives the same output as one at full volume. I want the answer to show each sound's volume when it is not full, and the mixer's current effects level in dB. Then volume changes can be seen and checked from the text alone.

Right now View builds its text from several parts. It joins labels. It lists playing AudioSources as clip name plus an "@group" suffix when outputAudioMixerGroup is set. Then it writes a status line with notification count, ads shown and the last analytics event, and finally the coins. No volume appears anywhere. The scene setup is also about to add EngineSoundController and RiderSoundController to the sled. Those probably change source volumes as the run goes on, so leaving volume out would hide the very behaviour they bring in.

For the sounds, I append " (v)" only when a.volume != 1. At full volume the entries then look exactly as they do today, and only the unusual case adds noise. I format with "0.##" and CultureInfo.InvariantCulture so the text is short and does not change with the machine's locale. The comparison with 1 is exact, so something like 0.999 would show as "(1)". That is acceptable. For the mixer, I put the value on the existing status line instead of giving it its own line, since it is a single value. The mixer lives in a static non-public field called Mixer on SoundManager. I reach it through Scenes.FindType and reflection, the same way the code already looks up types by name. I still need to check that the field name and binding flags really match SoundManager.

The lookup has to tolerate several gaps: a missing type, a missing field, a null value, or an exposed parameter "SFXVolume" that GetFloat cannot read. In all of these the output is "-" instead of an exception. The dB value is also formatted invariantly. A test should check four things: a sound at full volume has no suffix; a sound at 0.5 shows "(0.5)"; "SFXVolume: -" appears when no mixer is set; and the dB number appears after SoundManager sets it.